The block that builds the test assembly references has some leftover noise. A local holding the runtime directory is computed and never used, and two file names are written as interpolated strings with nothing to interpolate. Tidy this so the code says only what it does, without changing behaviour.

When `_testReferences` is empty, the method computes `runtimeDirectory` from `RuntimeEnvironment.GetRuntimeDirectory()`. Nothing in the visible reference-building path reads it. `CreateTestReferences` receives assembly locations and bare names like "netstandard.dll" instead. I should still check the rest of the block for a later use before dropping it. If there is none, the variable is just a wasted call and a likely compiler or analyzer warning.

The paths to "gardeVik.Tests.dll" and "gardeVik.TestServer.dll" are written as `$"..."` literals with no placeholders. Plain string literals are clearer and don't suggest something is missing. Behaviour stays the same: the same paths are combined with `Interface.gardeVik.ExtensionDirectory`, the same `File.Exists` checks guard adding each `AssemblyReference`, and the reference list is built in the same order. No new test is needed. The references built, with and without the test DLLs present, should stay as they are.